Entering a quantity that isn't a valid number (for example an empty or mistyped value) in the receivement or withdrawal dialogs crashes with an unhandled exception instead of continuing. The quantity fields in these dialogs, here and in the similar forms elsewhere, should tolerate bad input without crashing.

Today, after OK is pressed, the dialog code reads `txt_nyant.EditValue`. It only checks for null and then calls `Convert.ToDouble` on it. When the editor holds an empty string or text that isn't a number, that call throws a `FormatException`, and the whole receivement or withdrawal flow aborts. The null check doesn't help, because an empty editor can hand back "" rather than null. I'll switch to `double.TryParse` on `EditValue.ToString()`, writing into `dbl_nyant`. I prefer this to wrapping each call in try/catch because it is lighter and reads the same at every site.

One side effect: when parsing fails, `TryParse` sets the out value to 0, so unparseable input becomes a quantity of 0 and is passed to `AddReceivement`. It also overwrites any earlier value of `dbl_nyant`. Both `TryParse` and `Convert.ToDouble` on a string use the current culture, so decimal commas should behave as before. A boxed double should still round-trip through `ToString`, but that is worth checking. The same pattern exists in other dialogs (`okmaeng`, `ant`, `NyAntTxt`), so I'm changing those too for consistency. The price fields still use `Convert.ToDouble` and probably need their own look. A test should confirm that empty and non-numeric quantities yield 0 without throwing, and that a valid culture-formatted value parses correctly.